Some local names in the main wizard query code say nothing about their purpose, and one misleads. In the readiness check, a flag that records whether any columns are selected is called `b`. In `Calculate` and `FindCells`, the restriction value is held in a local called `query`, right next to the `Query` property passed in the same call. That makes the two easy to confuse. Rename these locals so they read clearly. Behaviour must not change.

The status update sets a bool `b` to true. If `SelectedColumns` is empty, it marks `SelectedColumnsDataStatus` as an error with "Please, choose columns" and clears `b`. `CanCalculate` then combines `b` with `!Restriction.Query.IsIncorrect`. `Calculate` and `FindCells` both take `Restriction.Query.Value`, or null when the restriction is empty, and keep it in a local named `query`. They then call the engine's `Tabulation` with `Query` first and that local in third place. Lowercase `query` sitting beside the `Query` property invites mistakes. The value really is the restriction, so I'll call it `restriction`, and I'll rename `b` to `hasColumns`.

These are purely local renames, so nothing outside the methods is affected. Argument order and the null-when-empty rule stay exactly as they are. I could extract a helper for the repeated "restriction or null" expression, but that would go beyond a naming cleanup. A sibling class has the same `Calculate`/`FindCells` pair, and it gets the identical rename for consistency. Other small tidy-ups in nearby files travel along with this one. No new tests are needed, but existing tests should confirm two things. `CanCalculate` is false when no columns are selected or the restriction is incorrect. The engine receives null for an empty restriction.